The user center test serves a member-info reply for uc-1 that lacks the rights block a real VIP account returns. The fake reply should describe a genuine VIP member, so the test checks the user center the way a paying user sees it.

Today the test serves member-info for uc-1 with only a type of 'bigvr' and a term of '2031-01-02 00:00:00'. It also serves user-info and an empty member-contracts list. If the member logic probably now reads VIP status from a rights object with isVip, this reply parses as a non-VIP account. The user center would then show the wrong state, and the test would no longer match a real VIP user. I could make the code fall back to type and term when rights is missing. I would rather keep the fixture close to what the server sends, so I add rights with isVip true inside the inner memberInfo. I keep type and term, because code that still reads them should still get the same values.

Once this test loads a VIP MemberInfo, that state could carry into later tests. So GlassesTests also clears AccountManager's MemberInfo, as it already clears DetailUserInfo. The payment tests now wait for order checks still in flight, so they do not answer during the next test. This test should pin down that uc-1 shows as a member, with the 2031 term, in the user center.